The movie scraper breaks on ordinary pages. When a synopsis is a single paragraph, extracting it throws instead of returning the text. Posters served without a Content-Length header fail to download, and a failed read can leave the response open. A showtimes page that lacks the showtimes table (an error page or a redesigned one) throws instead of giving no showtimes. A trailing day label with no times after it also fails. Each case should give a sensible result: the synopsis text, the full poster image, or simply no showtimes, without exceptions.

The synopsis regex ends in a lookahead for "</p>", so the matched value stops just before the last closing tag on the line. The code then skips past the first "<p>" and cuts at the next "</p>". When there are several paragraphs, an inner "</p>" exists and this works. With a single paragraph, though, the only "</p>" is the one the lookahead left out. IndexOf returns -1 and Substring(0, -1) throws. I want the match to consume that final "</p>", so the existing two-step cut finds it in every case. Rewriting the extraction would work too, but it isn't needed. This page's regex has no Singleline option, which the comment says is deliberate, and I keep it that way.

The poster download sizes its read with ReadBytes((int)response.ContentLength). With no Content-Length header, ContentLength is -1, so ReadBytes throws. Response.Close() is only reached on success, so a failed read leaves the response open. I'll copy the response stream into a MemoryStream until it ends, and wrap the response in a using block so it is disposed on every path. The existing catch still handles network failures.

For showtimes, the code calls IndexOf("<th scope") and IndexOf("</table></div>") and passes the results straight to Substring. A missing marker gives -1 and an exception. I'll return early when either marker is absent, just as the code already does for "No showtimes for". The loop steps by two over label/times pairs but only checks i < Length. The body probably reads the element at i + 1, so an odd count runs past the end. Bounding on i + 1 < Length drops a dangling final label and keeps every complete pair.

The other locale scrapers share these same patterns and get the same fixes. Other scrapers in the project probably need a look as well. Tests should cover: a one-paragraph synopsis giving its text, and a multi-paragraph one giving only the first paragraph; a poster reply without Content-Length giving the full bytes; a page missing either table marker giving no showtimes and no exception; and an odd number of pieces giving only the complete pairs.